The Word tables exported by this data export code put each cell's properties after the cell's content. Word and schema validators expect cell properties first, so the exported documents can be reported as invalid or lose the header and body shading. Header and body cells should produce schema-valid tables that keep their formatting.

In both the header loop and the body loop, each tableCell is built up first: its content, probably a paragraph with a run, is added before the TableCellProperties are assembled with width and, optionally, a Shading using headerBackgroundColor or bodyBackgroundColor. Then tableCellProperties is attached with Append, which puts it last. In WordprocessingML, tcPr must be the first child of tc. Placing it after the paragraph breaks the schema order, which is likely why some consumers reject the file or ignore the shading.

I could reorder the construction so the properties are built and appended before the content. Switching to PrependChild at both spots is smaller and leaves the build order alone. It puts the properties at the front no matter what the cell already holds. The header and body paths both need the fix. A test should run OpenXmlValidator on an exported document and assert that every TableCell's first child is TableCellProperties, with the shading kept in both header and body cells.